On the My Sets tab of the chess sets market, tapping Recharge or Activate on an owned set does not work reliably. The view looks up the tapped cell among the shop tabs' cells, not among My Sets' cells, so the lookup can fail or update the wrong cell. Activating also fails when the previously active set has no cell on the current tab. Recharging and activating from My Sets should update the tapped cell right away, with no errors, just as it does on the shop tabs.

The market view keeps two dictionaries of bound cells: setsRefDict for the shop tabs and mySetsRefDict for My Sets. SetRecharged and ActivateSet both index setsRefDict directly, so they assume the tapped cell came from a shop tab. When the user taps Recharge or Activate on My Sets, the cell that should light up is in mySetsRefDict. Indexing setsRefDict then either throws because the key is missing, or returns a stale shop cell that is not on screen. ActivateSet also indexes the previous set's ID without a check. That entry is there only if the tab holding that set has been shown, so it can throw even on a shop tab.

I will choose the dictionary from currentTab: mySetsRefDict when it is cMarket.Market.MySets, setsRefDict otherwise. The activated set is always the tapped one, so a direct index into the chosen dictionary is fine. For the previous set I will use TryGetValue and skip the visual reset when there is no cell. I could instead look in both dictionaries, or always fall back to setsRefDict, but that would toggle cells that are not visible. ReloadData runs at the end anyway and rebinds rows from the current set, so the instant toggles are only feedback. Missing the previous cell is harmless. I will update the doc comment to match.

Other parts of the project change too. A set's recharge cost type should persist across restarts, stored under its own key next to the other per-set fields, so a gem set's recharge still costs gems. A test should buy a gem set and drain its energy, restart, open My Sets and tap Recharge. It should then check that energy is back to full, gems went down and coins stayed the same, and that the cell shows the full-energy text.